The flow tests cover only the shallow path through several features, and in places they read internal state instead of watching what a player would see. There is no test that Escape toggles the pause menu both ways, that sending the app to the background pauses it, or that undo works more than one step. The win path never checks the pipe indraft animation. The trigger test ignores the tip it shows. The cut-scene test skips the real menu route. The ad test depends on a banner field. I want these flows covered end to end, so that regressions players would notice fail a test.

Today the pause test taps PauseB, waits, taps ResumeB with only 0.5 s of wait, then moves, presses Escape, restarts and quits. Escape is used only once, to open the menu before a restart. Nothing checks that a second Escape closes it again. Nothing checks what happens when the app is backgrounded mid-play. I want to assert the position right after resuming, toggle pause twice with Escape and check `Game.Data.paused` each time, then run "background" and "foreground" and expect the game paused with the PauseMenu at (0,0,0). Restart and Quit then run from that state, and the scene and `UIAllMoveScript._BlockX` checks stay as they are. I lengthen the wait after ResumeB to 3 s, probably so the resume has fully settled before the position is read.

The undo test collects one bonus, expects 100 points, and undoes once. A single undo can pass even if only the latest undo entry is stored correctly. So I collect two bonuses, at x 0 and x -1, and expect 150 points and a `bonusCount` of 2. Two taps on UndoB should then return both to zero and put B2(Clone) back at (0.0, 1.3, 1.0). That shows the undo history holds more than one step and rolls back score and count together.

The win test waits 8 s and only looks at the end state. The pipe indraft is the visible part of winning, so I split the wait. After 5 s the `PipeIndraft` animation on `Game.Player` must be enabled, and after 5 more the win menu checks run unchanged. The trigger test gets the same treatment. I wait 1 s instead of 0.7 and check that TopTipsText at (0,260,0) reads "Collect every bonus for an extra star." while the goal is paused. The wait before it unpauses grows from 1 s to 4 s, presumably to match how long the tip holds. Tapping TipsShowB at the end must set `GameTipsController.isShowTips`.

The cut-scene test currently jumps in with `PlayLevel(0, 0)`, and the click lands after the scene has already settled. The case players hit is a click during the fade-in, reached from the menus. So I unlock level 1, tap PlayB, Level1 and StartB, and step the engine until CGOpen is loaded, capped at 300 steps so a broken route fails instead of hanging. Then I click at once and expect `scene 2 + 1 + bg_level1` after 2 s. The LevelTip assertion goes, because this test is now about the skip itself.

The ad test reads `Muneris.Banner`, which ties it to one field of the fake. Checking the log for "Banner loaded", and for "[Muneris] CloseAds" after `onPurchaseSucceeded`, states the behaviour in terms the harness records. I still need to confirm that the fake really writes those exact strings to `Game.Log`. I also need to check that the harness understands "background" and "foreground" and exposes `Engine.Loaded`, and to add whatever is missing.

Each test should pin down one thing a player notices. Escape and backgrounding both pause, and Escape also resumes. Two undos undo two pickups. The pipe animation plays before the win menu. The trigger tip appears and can be reopened. An early click skips the cut scene. The ad closes after purchase.